When the credential file exists but can't be read at that moment, for example because another process has it open, saving one secret silently replaces the whole store with a file holding only that secret. Every other saved key is lost. A save should never wipe existing secrets just because the file was briefly unreadable. A corrupt file can still be overwritten.

Today the save path starts from `ReadRoot() ?? new JsonObject()`. `ReadRoot` treats `IOException`, `UnauthorizedAccessException` and `JsonException` alike: it records `LastError` and returns null. So a file that is only locked looks the same as a missing or broken one. The save then builds a fresh root with just the new entry and writes it over the old file. Treating a broken file as empty is on purpose, per the comment that it waits for the next save to overwrite it. Treating a locked file as empty is the bug.

I want `ReadRoot` to take a `keepUnreadable` flag that only the save path sets. With the flag set, the access exceptions are no longer caught and escape to the save's outer try, which probably records the failure and skips the write. That needs a look. `JsonException` still returns null in both modes, so a corrupt file is still replaced. Plain reads keep the old forgiving behaviour. I want a flag rather than changing the catch for everyone, so readers don't start throwing. A missing file still gives null via `File.Exists`.

A test should hold the file open exclusively, attempt a save, and check that the file's content and the other secrets are unchanged once it is released. A second test should confirm that a file with invalid JSON still gets overwritten.